When importing IIF credit memo split lines in the VB.NET importer (frmMain), the current and working-on transaction records are read into Integer variables. Those records are text, so the import can fail or mangle values. The records should be held as the text they are.

In the credit memo SPL handling, IITRWorkingOn and IITR are declared As Integer but are assigned from aIIFImporterM.TrnsRecsAR, indexed by CommonM.InCntWorkingOn and CommonM.InCnt. Those entries are probably raw IIF record lines, which are text. An Integer declaration forces an implicit conversion. With Option Strict off, that conversion throws an invalid cast at runtime on any non-numeric line. With Option Strict on, it will not compile.

I am changing both declarations to String so they match what the array holds. The alternative would be to parse a number out of each record, but nothing in this routine suggests a numeric value is wanted. I still need to check where IITRWorkingOn and IITR are read further down and make sure none of those uses expects an Integer. The same Integer pattern may also appear in the other Do*SPLIIF routines of this partial class, which would need the same fix. A test should run a credit memo IIF import with normal text transaction lines and confirm it finishes without a cast error and passes the record text through unchanged.